The adapter's diagnostic log location is built by assuming a backslash path separator. On systems where paths use a forward slash, the diagnostic.N.log files end up in the wrong place or the path build fails. They should sit beside the executing assembly on any platform.

Today the code takes the executing assembly's Location, cuts it at the last backslash with Substring and LastIndexOf, and appends a literal backslash before "diagnostic". The comment even admits it relies on the backslash separator. If the path contains no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. If the separator is different, the files land somewhere unexpected. That matters now that the service can be started by its own console host, which may run outside Windows.

I'll use Path.GetDirectoryName for the folder and Path.DirectorySeparatorChar for the join. That keeps the StringBuilder shape and the diagFileName/diagFileExt contract unchanged. I need to check that System.IO is imported in this file. A test should confirm that diagFileName is the assembly's directory, plus the platform separator, plus "diagnostic", with the extension still "log".